The client wrapper methods that forward calls to the remote service carry redundant local variables. In the `GenerarRMT` wrapper, the result is stored in a temporary only to be returned on the next line. `EjecutarSQL` and `Progreso` each declare two integer result variables, `Result` and `Result2`, where the second exists only for the retry paths in the exception handlers. This adds noise and likely produces compiler warnings. I want these methods tidied so each uses a single result variable or returns directly, with behaviour left exactly as it is.

In the `GenerarRMT` wrapper, the input is cast to an object array and passed to `com.GenerarRMT`. The returned int goes into a local `Result` that is returned immediately, so the temporary adds nothing and I can return the call's value directly. `EjecutarSQL` and `Progreso` share a pattern. The try block calls the service. One catch block, whose exception type sits just above the context, and the `System.TimeoutException` catch both call `InicializaServer`, recast the input, call the service again and return its value. The retry paths write into `Result2`, while `Result` is declared for the main path. Nothing needs the two to be distinct, because each path ends in its own return.

I am folding `Result2` into `Result`. That is the smallest change that removes the duplication. A larger refactor would pull the reinitialize-and-retry logic into a shared helper, since the same block appears twice in each method. That would alter control flow across several methods and is more than a cleanup should carry. The unused catch variables, such as `Tex`, are also left alone. I still need to confirm that `Result` is assigned in the try body of both methods and not read in a way that conflicts with its reuse in the catch blocks. A local assigned in a try and reassigned in a catch compiles fine in C#, because each catch assigns before reading.

Behaviour must not change. The out parameters `pDataOUT`/`pDataOut` and `pStError` are still assigned on every path, and the return values are unchanged. A test should call each wrapper against a stubbed service. It should check the normal return, and check that after a simulated timeout the retry result and out data are returned.